When reading a folder into the folder tree fails, the app currently pops up a file-open dialog instead of reporting the failure. The user gets no hint that anything went wrong or why. The app should instead clearly say that reading the folder failed, naming the folder and the cause.

Right now the catch around populating and expanding `root` swallows the exception and opens an `OpenFileDialog` rooted at `directoryPath`, filtered to text files with multiselect on. It also stores the `DialogResult` in `result` and never uses it. So an unreadable folder, such as one with denied access or a path that has gone missing, silently turns into a file picker. That is confusing, and the dialog probably fails or shows nothing useful for the same path.

I'll bind the exception as `ex` and call `Messages.ShowMessage` with a Polish message, "Błąd przy czytaniu folderu" followed by the path and then `ex.Message` on a new line. The title is "Folder" and the button is `MessageBoxButtons.OK`, matching how other messages seem to be shown. The `finally` block stays as it is, so cleanup still runs. A test should force an exception, for example with an inaccessible directory, and check that a message appears and no file dialog opens.